The test suite shares one database across test classes, and several tests in the campaign manager tests write rows with fixed, low ids that other tests also use or query. A new market can get an id that another class has already given to its campaigns, so the "market check is true without campaigns" test can fail. Panelist-campaign rows hard-wired to panelists 1, 2, 3 or campaign 1 leak into other tests' queries by panelist or campaign. These tests should keep their data apart from the rest of the suite so each passes no matter which other tests run or in what order.

Right now CampaignDetailsAreFoundByUtmOrIdAndMarketCheckIsTrueWithoutCampaigns creates its market through Db.Insert and takes the auto-assigned id. That id is small, and another test class sets Campaign.MarketId to market % 256. So the fresh market can already have a campaign pointing at it, which breaks the assertion that the market has none. The dashboard metrics test inserts PanelistCampaign rows for panelists 1, 2 and 3. ProfilerClickMobileBrowserInfoIsStoredOnThePanelistCampaign inserts one for panelist 1 and campaign 1. Any test that looks up panelist campaigns by a real panelist id, or counts rows for campaign 1, can pick these up.

For the market, I will choose the id myself with new Random().Next(100000000, 1000000000) and insert it explicitly with Db.Query. That range lies well above anything modulo 256 and probably above what auto-increment has reached. A random clash with an existing market id is possible but very unlikely; it would fail loudly on the key rather than give a wrong answer. For the metrics test I will use panelist ids 900000001 to 900000003. The assertions only count clicks for the campaign, so the panelist values just need to stay out of other tests' way. The same numbering goes into the dashboard test in the other class. For the profiler test, the row only needs to exist so the browser and device can be stored on it, so I will insert it with all defaults. That relies on PanelistId and CampaignId allowing null or having a default, which I still need to confirm against the schema.

Alongside this, the panelist-campaign read test should pick its row by ID instead of calling Single() on everything for the panelist. The tests should still pin the same outcomes: three clicks, the stored browser info, and a market with no campaigns.